The UI tests break whenever a hint popup appears partway through a scripted flow, because the popup blocks the next scripted click. That hits the achievement test's three surgery clicks and many other suites. The tests should dismiss any open hints the way a player would, so flows stay reliable as new hints are added.

Right now the achievement helper runs "click btnStock", waits 140, then fires three "click BtnOperation" clicks in one script with 60-second waits between them. A hint can pop up during those waits and sit on top of the operation button, so the later clicks probably miss. The achievement test then clicks btnAchieve straight after checking the "成就达成" popup text, and an open hint can block that click too. SaveTests already has a private CloseHints loop. It clicks the first button of HintPanel(Clone), at most 20 times, while a hint panel is still showing. I'll move that loop onto TestGame so every suite can use it.

In the achievement helper I'll turn the triple click into a loop of three. Each pass closes hints first, then clicks, waiting 60 after the first two clicks and 1 after the last. I'll also close hints before btnAchieve, once the popup assertions have run, because closing first could dismiss the text being checked. The hospital, bar, invest, message and company suites need the same treatment. In several, a script has to be split at its long wait so hints can be closed before the next click. The message test's mask target probably changes from UI_Mask#2 to UI_Mask once the hint is gone. The achievement test should still find exactly one "complete" entry.